On a WuKong lottery card, not every player cell gets its number and prize. The lucky cell shows the two lucky numbers, but player cells beyond what the fruit layout can hold stay blank. In a scene with two fruit cells and three WuKong player cells, only the first player cell is filled. Every WuKong player cell that has data should show its number and prize, whatever the fruit grid's size. A regression test should load a WuKong card with three player cells and check all of them, and should reuse the existing scene setup rather than copy it.

In GamePageMgr, SetWuKongPlayerData only forwards the data to m_AllWuKongItem[Index].SetWuKongPlayerNumData when Index is greater than 0 and less than m_AllFruitItem.Length. The upper bound comes from the fruit array, not the array being indexed. The two layouts have different cell counts, so the check is simply wrong. When the fruit grid has fewer cells than the WuKong grid, the higher player indices are silently dropped. With two fruit cells, only index 1 passes. In the opposite case, where the fruit grid has more cells, an index past the end of m_AllWuKongItem would get through and throw.

The fix is to bound Index by m_AllWuKongItem.Length, the array that is actually dereferenced. I keep the strict Index > 0 lower bound. Cell 0 is the lucky-number cell, which is probably filled by a different path, and player data must not overwrite it. I considered clamping or resizing, but that would hide bad indices from the server. Ignoring out-of-range indices, as the method already does, is the right behaviour once the bound is correct.

The existing test J14_ScratchAndExchange builds the whole scene inline: XMain in a login session, the cursor, the fruit and WuKong roots, the cells, the exchange button, and the wait for the game's entry message {0,101,19}. A second scenario needs the same setup, so I pull it into a private Enter() helper that returns the GamePageMgr. J14 then takes m_Game19 and the exchange button's GameObject from the page it returns, and its own assertions stay as they are.

The helper also has to set up the scene so the bug actually shows. With one WuKong cell, as the scene has now, nothing would exercise the bound. I give the WuKong root four cells (the lucky cell plus three player cells) and keep two fruit cells. Now the old bound of 2 cuts off indices 2 and 3, while the correct bound of 4 lets all three player cells through. The extra cells sit at x offsets of 100, 200 and 300, matching the spacing the fruit cells use.

The new test sends the login reply, then a WuKong card with lucky numbers 7 and 9 followed by three player entries. It waits until the WuKong root and the game page are both active, and checks that the fruit root is hidden. It then asserts that cell 0 shows "7" as its number and "9" as its prize, that cells 1 to 3 show numbers "3", "7" and "5", and that cell 2's prize reads "300". The last check shows the prize bytes are decoded and displayed for a cell the old bound would have skipped. Asserting all three numbers together makes a partial fill fail clearly, instead of only checking the first player cell, which already worked.